Under Mono, moving students between the two lists of a transfer form (ticking every box and pressing the add or remove button) can leave a row behind or tick the wrong row. This happens most when the cursor sits on a tick box or the list is sorted by Mã SV. After each move, the emptied list should show no rows and the other list every row. The UI tests should check this round trip on every affected form.

The shared test helpers already simulate a tick-box click (Bam_o_chon) and a Delete keypress. Nothing yet checks what a user does on the paired-list forms: tick everything, press the arrow button, then do the same in the other direction. In frmPhanLop, the move loops delete the ticked DataRows while the grid's current cell may still sit on one of them. Under Mono, that cursor probably stays behind as a stale row. A row leaving from above the cursor can also shift an open tick edit onto another row. So each loop should first call CancelEdit on the grid and set its CurrentCell to Nothing before the Delete. That drops the wrong tick and lets go of the cursor, and it is less invasive than rebinding the grid after every move.

To pin this down I want one reusable helper, Chuyen_qua_lai. It takes the two grids and the two button actions. It goes a, b, a, b, and on each grid it clicks every row's "chon" column so the cursor ends on the last box. It calls EndEdit, as focus moving to the button would, presses the right button, and then asserts the source has 0 rows and the target has the original total. An optional Sap_xep flag first sorts the source by the "Ma_sv" column, descending, which puts rows in a different order from the underlying table. The chon column lookup should ignore case, because the forms differ on "Chon" versus "chon". The policy, title and enrolment tests should then call the helper.